A light sensor that drives a dimmer is missing from a motion function's Light Level selector and from a motor's Sun selector, or else it shows without its lux levels, and the lux level picked there is not kept. Users need to choose such a sensor and a lux threshold and have that choice survive saving and reopening.

The fix itself sits in other files: sensors counted as controlled, the sensor condition values and constants, and the lux list a light sensor offers. In this test file, InProgram runs steps inside the program started the way Program.Main starts it, on the main window's thread. NewMotor creates a TDS13526 under Edit > Outputs and makes output 1 a motor. Both helpers are private, so a new test class for the Sun and Light Level case cannot reuse them. I would rather widen both to internal than copy the domain and window setup into the new class. Copying it would risk the two launch paths drifting apart. The helpers' bodies stay as they are.

The new tests should pin down the full user path. They add a dimmer and create a light sensor whose Light Sensor tab drives it. Then they check that the sensor is listed in the motor's Sun selector with a lux level, for example "99.0 lux". Finally they reopen the TDS13526 from the outputs list and confirm the same sensor and lux are still shown. The Light Level selector in a motion function should get the same check.